The show-gather-detail module is full of explicit `(int)` casts on values that are probably already integers: data link IDs, calculated data link IDs, single table IDs, and field fraction digits. These casts add noise to code that is already dense. They also hide what the real types are, and they could silently truncate if a type ever changes underneath. I want these redundant conversions gone so the calls read directly. The module must build cleanly and behave exactly as it does today: the same lookups, leaf checks and decimal-place settings.

Right now the detail-building code casts to int in several places before passing values along. It casts `item.DataLinkId`, and the conditional choice between `item.CalDataLinkId` and `item.DataLinkId`, before calling `ViewGetter.QueryDataLinkDefine`. It casts `r.SingleTableID` before calling `DataCtrl.QueryTableDefine`, and `dataLinkDefine.ID` and `calcDataLinkDefine.ID` before calling `IsLeafNode`. It also casts `field.FractionDigits` when filling `DotNum` on each new `QuerySelectItem`. Nearby code already uses several of these values with no cast. `dataLinkDefine.ID.ToString()` is used as the node id, and `r.SingleTableID != 0` is compared directly. I read that as a sign that these are ordinary integer members and the casts do nothing. I still need to confirm the declared types of these properties and the parameter types of the callees before I rely on that.

The need is readability and honesty about types. A cast that does nothing tells a reader there is a conversion when there isn't one. If one of these members ever becomes a wider type, a leftover cast would quietly truncate it where a compile error would be the better outcome. Dropping the casts lets the compiler check that the argument types match the method signatures.

The simplest fix is to delete the casts and pass the values as they are. I could add local variables or wrapper overloads, but that would only move the noise around. I'll apply the same treatment in the sibling file of this module, where `selectItem.DotNum` is assigned from `tempField.FractionDigits` in two places with the same cast. That keeps the module consistent. I'm deliberately leaving `(int)showItems[item][0].Unit` alone. `Unit` is probably an enum or some other non-int type, and there the cast really converts something, so removing it would either break the build or change what the code means. The rule I'm following is to remove a cast only where the source is already int.

One edge case is the conditional expression `item.CalDataLinkId != 0 ? item.CalDataLinkId : item.DataLinkId`. Without the outer cast, the result type comes from the two branches. If both branches are int, the result is int and it binds to the same `QueryDataLinkDefine` overload. If they differed, the conditional would need a common type, and overload resolution could pick another method. That is why I need to confirm both properties share a type, and why I shouldn't treat this one as purely cosmetic. The same applies to any overloads of `QueryTableDefine` or `QueryDataLinkDefine` that accept other numeric types: removing a cast must not send a call to a different overload.

Nothing else should have to change. The object initializers keep every other field, including `ID = retSelectItemsDefines.Count`, `DragId`, `Code`, `Title`, `FieldType` and `JECS = 1`. The rest of the tree node setup is also left alone. If any cast turns out to be load-bearing, the build will say so, and I'll keep that one rather than widen anything.

Since this is meant to change no behavior, the first check is a clean compile. Beyond that, a test should confirm that building select items for a field with a known number of fraction digits still puts that value in `DotNum`. It should check that a tracked data-link node gets the same `IsLeafNode` result for a given link ID. It should also check that an item with a nonzero `CalDataLinkId` resolves through that ID, while an item with zero falls back to `DataLinkId`.